The minimum aggregate's result-column name only defaults to "Min_" plus the source column name when it was explicitly set to an empty string; if it was never set it stays null. Comparing or equating rows then looks up a null column name unless Name was touched first. The default name should apply whenever no name is given, and row comparisons should work without any prior setup.

Right now the Name getter builds "Min_" + _columnValue.Name only when _name equals string.Empty, so a name that was never assigned stays null and the getter returns null. Equals and CompareRow read the backing field _name directly when calling GetTypedValue<T>. That means they depend on the caller having set Name or read it first. Otherwise they pass whatever _name holds, which may be null, and the column lookup probably fails or misreads. The comments in the current code even document this ordering requirement.

I'll treat null and empty the same way with string.IsNullOrEmpty, and have Equals and CompareRow go through the Name property instead of the field. The default is then computed lazily on first use wherever it happens, so I avoid initialising _name in the constructor. An explicitly set non-empty name is still kept as is. Tests should check three things. First, a freshly constructed aggregate reports "Min_<column>". Second, Equals and CompareRow work against rows holding that column without Name being touched beforehand. Third, a custom name set explicitly is still used.